The program reads commands such as flip, upright, hit, pref, tap, key, wait and show from standard input. The only way to run one is to feed a line through that loop. Tests that drive the game in-process need the same commands without piping text into stdin. Examples are turning the car over, hitting it with a tagged object, or setting Winner/Loser prefs. I want a single command line to be runnable on its own from test code, with the same parsing, the same effects, and the same usage message on bad input.

Right now Main starts the engine with BuildSettings and then loops on Console.ReadLine. Each line is split on spaces with empty entries removed, and a switch on the first word decides what happens. tap takes two floats and key takes a KeyCode name. wait takes seconds. flip and upright only apply when Car() is non-null, and hit with a tag spawns a GameObject with a Collider and collides it with the car. pref either sets an int or prints it. show calls Show, and anything else prints usage. All of that logic sits inside the while body, so nothing outside Main can reach it.

The new xunit tests want to call things like "flip", "hit Collide_ME" and "pref Loser 0" between engine frames. I could redirect Console.In to a StringReader and rerun Main. That would call Engine.Play again and reset the run, and it would only work if the whole script were known up front. That doesn't fit tests that interleave commands with Engine.Wait and Engine.Frame. The simpler route is to lift the switch into a public static method taking one line. The loop body then becomes a single call. Parsing and behaviour stay identical, including the guard clauses, which fall through to the default usage message when they fail.

There are a few edge cases. A blank line gives an empty word array, so FirstOrDefault returns null and the default branch prints usage, just as it does now. The pattern variables x, y, key, seconds and value, plus the local other, stay scoped within the one switch, so moving it changes nothing. usage and Show are presumably static members of the same class and stay reachable from the new method. Car() is re-evaluated per command, which is what tests need after a scene loads.

Nothing else in this file needs to change. The tests should pin down that a flip followed by waiting long enough ends the race. They should check that hit only ends it for the Collide_ME tag. They should also check that pref set through the command updates PlayerPrefs the way the scripts observe it on the next frame.